Several small helpers in Module1 still store a value in a local named `result` and then return that local on the next line. This applies to the document accessors and `RoundUpValue`. The extra step makes simple forwarders harder to scan. It is also inconsistent with the cleanup going on in the sibling Module1 files. Each of these helpers should return its value directly, and behavior must not change.

The helpers in this region are `GetDocumentCount`, `GetDocumentObject`, `GetDocumentMaterialCount`, `GetDocumentMaterial` and `RoundUpValue`. Each one calls a single function, `cdn`, `cdo`, `cdq`, `cdr` or `Math.Ceiling` with a float cast, puts the value in a typed `result` local, and returns it. The local does nothing useful. Nothing else reads it, and no branch or side effect sits between the assignment and the return. Folding each one into a direct return is therefore purely cosmetic. The return types, pointer types, arguments and the `(float)` cast on `Math.Ceiling` all stay exactly as they are.

I am doing a plain inline rather than something broader, such as collapsing these into expression-bodied members or merging them with the near-identical `GetObjectCount` and related helpers in the other partial file. That keeps the change mechanical and matches the style the sibling files are moving to. `WriteDocumentPath` returns void, so it has nothing to fold. No new tests are needed. The existing callers should see identical results, and a build confirming the unsafe signatures still compile is the main check.